When log output is written with the append flag off, the existing file is not replaced. New content is written over the start of the old file, and any longer old content stays after it. Non-append writes should replace the whole file so the result holds only the new content.

The write routine picks its access mode from appendflag. It uses FILE_APPEND_DATA when appending and GENERIC_WRITE otherwise. The creation disposition, though, is OPEN_ALWAYS in both branches of the ternary, so the condition has no effect. With OPEN_ALWAYS and GENERIC_WRITE, CreateFile opens the existing file without truncating it, and writing starts at offset zero. If the new data is shorter than the old, leftover bytes remain at the end of the file. The fix is to use CREATE_ALWAYS (value 2) in the non-append branch, which truncates an existing file or creates a new one. It gets a private const next to OPEN_ALWAYS, in the same style.

I could seek and then set the end of file after writing, but choosing the disposition is simpler and matches the intent of the ternary. The append path keeps OPEN_ALWAYS. A test should write long content, then write shorter content with the append flag off, and check that only the shorter content remains. It should also check that append mode still adds to the end of the file.